On a fresh installation, the first Veri Alma from the main menu downloads the settings, the salesman and the depot, but the running program does not start using them. Until it is restarted, the session still has no depot or salesman. Selling, closing a visit and shelf counting therefore do not work on the data that was just brought. The wanted result is that, right after Veri Alma, the same session can sell by barcode (single pieces and boxes), close a visit with the downloaded reasons and kilometre reading, and count a shelf against the downloaded sales.

Today `picVeriAl_Click` in `FrmAnaMenu` sets `frmMikroSend` to `Tip.VeriAl`, shows it modally, and returns. Nothing afterwards reads the settings or the salesman again. That reading happens in `FrmAnaMenu_Load`. On a fresh TORRIFEN.sdf, Load runs against empty tables, so `_depoID`, `_saticiId` and the settings stay at their starting values for the whole session, even though Veri Alma has filled the tables. The data is present, but the globals the sales and visit screens depend on are probably still empty.

The direct fix is to do what Load does once the dialog closes: call `MdlMain.InitSettings()` and `New DbSatici().saticiOzellikler()`. I could instead invoke the whole Load handler again, or tell users to restart. Load probably does more than read settings, though, and re-running all of it from a click handler would be fragile. Asking for a restart is exactly the complaint. Calling only these two steps keeps the change small and matches what Load already does with them.

Calling `InitSettings` a second time in one session causes a problem. It fills `kdvDahilHaricList` with `Add`, and the comment there already notes that `Add` throws on a key loaded by an earlier call. Since Load has already read those lines, the second call would fail. Veri Alma can also be run several times in one session. I'll change the loop to assign through the indexer, so a repeated key takes the new value, and update the comment to say so. Other parts of `InitSettings` may have the same add-once assumption, and those still need a look.

The test class needs to behave like one running session. The menu becomes a single instance kept as a field, with Load called on it in the constructor, so later clicks reach the same form. Each test opens forms that may raise message boxes, so a timer on a short interval finds each open `MessageBoxForm`, marks it through `Tag` so it is not handled twice, keeps its `msgbox_text`, and answers OK. Tests can then assert that no message appeared. Dispose closes every form that was not open before the test, disposes the menu and the timer, and restores the globals these flows touch: `_cariAd` alongside the other customer fields, plus the order quantity, depot, salesman and route list, probably back to their defaults. Two small helpers, one that calls a private handler by name and one that types into a box and sends Enter to its KeyDown handler, keep the tests close to how a user drives the screens.

The tests should pin down the following:
- **Depot and salesman.** After Veri Alma, the depot is 2 and the salesman is 1.
- **Selling.** Key 1 opens today's route whatever day it is, and Enter on C001 opens that customer. Scanning one piece barcode and then one box barcode writes stock lines of 1 and 24, and leaves the depot-2 stock of item 101 at 42 − 25, with no message shown.
- **Visit close.** The closing screen lists the four downloaded reasons. Picking the third reason and entering 1250 km writes salesman 1, customer 201, status 3 and 1250.
- **Shelf count.** Because C001 bought 6 of S001 and returned 1, the remaining amount starts at 5, and entering 2 gives 3 as sold.

For the visit-close and shelf-count tests, a shared step runs Veri Alma, finds C001 through `routeBul`, and shows `FrmCariAnaMenu` the way the route list would. These tests cover the whole first-session path rather than only the two globals, which is where the missing reload actually hurts.